Several inputs on the add-register and receipt pages misbehave. The port field treats 65536 as valid and names it as the maximum, though the highest port is 65535. Decimal inputs read a point or a comma differently depending on the culture. Writing a small amount of minor units gives the wrong text, for example 5 becomes "0,5" instead of "0,05". Signed fields reject a leading minus. An empty fiscal storage number is not reported as empty. I want these fixed and covered by tests so they stay fixed.

The tests for these inputs describe the old port behaviour. They set "70000" and expect "Максимальное значение: 65536", which treats 65536 as an allowed port. I will change that case to set exactly "65536" and expect "Максимальное значение: 65535", so the test checks the real boundary and not a value far above it. The port's limit is defined elsewhere and still needs a look so that it matches this message. The existing check that "8080" is accepted and reads back as 8080 stays as it is.

The number input has several faults. AsTagValue parses with the current culture, so "2,5" and "2.5" can give different results. SetLong did not pad the fraction, so 5 came out as "0" plus the separator plus "5", and it also could not write a negative number. Reading the text used to reject a minus in the first position. The empty check for the storage number returned the opposite of what it should, so empty text was not counted as empty. I am fixing each of these where it happens and not adding conversions in the callers, because every page shares these input types.

The tests need to cover the following. MoneyInput reads "12.50" as 1250. A decimal DigitStringInput reads "2,5" and produces the tag value "2.5". That input reads "12.5" as 125. SetLong(5) gives "0,05", and AsLong on that text gives 5 back. A signed input accepts "-5" and reads it as -5. FnNumberInput with empty text is empty. INN_Input rejects "12a4567890" with an error and keeps Data null. A new ProductsCollection reports itself as empty, since the receipt page probably relies on that before any row is added. The class summary should also list the number, INN and combo box inputs.